If the jewel cost string (NeedJewelList) holds a bad token, parsing throws partway through. The half-filled cost cache is left behind, so every later read silently returns an incomplete cost list instead of failing again. Only a fully parsed result should ever be cached.

Right now the getter assigns a fresh dictionary to cost_list before parsing NeedJewelList. Then it fills that dictionary token by token with int.Parse. A malformed or empty token, such as one left by a trailing '|', throws midway. By then cost_list is already non-null and holds only the triples read before the bad one. The next call sees a non-null cache, skips parsing, and hands back a copy of that partial data as if it were correct. The fix is to build into a local dictionary and assign cost_list only after the loop finishes. A throw then leaves the cache null, and the next call parses again and throws again, which keeps the error visible.

I'm not catching exceptions or skipping bad tokens. That would change what the config means and hide broken data. An empty or null NeedJewelList still caches an empty dictionary. Non-triples are still skipped, and a repeated tag type still lets the last entry win. The other static data getter that caches cost_item_dict has the same flaw, so it gets the same change. A test should call the getter twice on "1,500,2|" and expect a throw both times, and should check that a valid string still parses to the expected entries.